Several popup buttons (rate-us close, later and rate-now, plus the invitation popup) play their click sound by passing the literal sound ID "1.01" inline. The click sound should instead come from one shared, named sound mapping, so it can be changed in one place and stay consistent across popups.

Right now each of the three rate-us handlers, RateUsClose, RateUsLater and RateUsNow, calls soundManager.PlaySound with a freshly built List<string> containing "1.01" on SoundLayer.Main, then dispatches rateUsClose. The same literal list appears in the invitation popup and in RateusPopView. That magic string repeats in many places and says nothing about what it means. If the button click sound ever changes, someone has to hunt down every copy.

I'll switch each call to CustomSoundMapping.Map.CommonButtonClick from the TabTale.Zenmenia namespace and keep SoundLayer.Main. That needs a using for TabTale.Zenmenia. System.Collections.Generic can go, because the list was its only use here. The mapping should already exist, but I still need to confirm that CommonButtonClick resolves to the same sound as "1.01" and has a type PlaySound accepts. The dispatch behaviour stays as it is. A test should pin down that each button still plays the click sound on the main layer and still dispatches rateUsClose once.